In the task UI code, several local variables and members have vague or misleading names. Examples are `p` for a directory ID, `nTemp`, `isPostback`, and a Paint handler named after another form. They should be renamed to say what they hold, so the code is easier to follow, without any change in behaviour.

In the auto-save description code, when `AutoSaveSettings` has three entries, the second entry is converted to an int held in `p`. If it is positive, it is used to build an `EntityDirectory` whose `Path` is appended to `AutoDesc`. The name `p` says nothing. What it holds is a directory ID, so I rename it `DirID`. The conversion, the `> 0` check and the text built all stay the same.

Nearby files have the same problem. `selectTempid` becomes `selectedID`, `nTemp` becomes `siteID`, and `mSub` becomes `groupMembers`. `isPostback` is a web-forms term, but it is only set to true in `FrmSearchBase_Load`, so `isLoaded` fits better. The Paint handler on `FrmTaskBase` is called `FrmNewSubItem_Paint`. Renaming it means updating both the method and its wiring in the designer, or the build breaks. Every rename is local or private, so a clean build plus a quick check that the auto-save description text is unchanged should be enough.